Cancelling a chunked download doesn't reliably stop it. Once Cancel is called the workers stop, but the download's own retry logic starts them again and fetches the rest of the file anyway. Cancel should stop the download for good, including any retries. A later, fresh call to Download should still work normally and complete the file.

Cancel only sets _isCanceled, and DownloadEx clears that flag to false at the start of every call. DownloadEx is the entry point for Download, but it also takes a retries count. That suggests it is called again when a chunk fails, and the stopped workers probably look like exactly such a failure. So a retry after a cancel clears the flag and the workers carry on as if nothing happened. The flag can't tell "workers stopped because a chunk failed" apart from "the user asked to stop". I could stop clearing the flag in DownloadEx, but then a cancel would stick forever and block the next Download. Instead I'll keep a separate _isCancelRequested that Cancel sets and only the public Download clears. DownloadEx then copies it into _isCanceled, so retries stay stopped after a cancel but still restart after ordinary failures.

The test should cancel on the first chunk callback and expect the call to end in a WebException, since the canceled run probably surfaces as a failure. It should check that fewer than 30000 bytes were reported and that the first "Downloaded and stored on disk" line doesn't contain "[30/30]". Then a second Download of the same entry must finish with the full, correct file contents, proving the cancel doesn't leak into the next run.